Two tests in this file capture console output, and each carries its own copy of the swap-and-restore boilerplate. They have drifted apart. The first test installs a plain, unsynchronized writer. The RS-232 passthrough test wraps its writer so it is safe across threads. Output printed from another thread could be lost or garbled in the first test, and each new test would copy the pattern again. Console capture should behave the same in every test and be safe for output from any thread.

Right now the test that sets MODE and then JOIN saves Console.Out and creates a StringWriter. It installs that writer directly and calls site.Set("JOIN", "1") inside try/finally. It then asserts against console.ToString(). Rs232PassthroughOpensAGuestSessionOnPort23 repeats the same dance, except it installs TextWriter.Synchronized(console). That version probably exists because the guest session's "OnConnected called" line comes from another thread while WaitForSerial is polling. The difference between the two is accidental. A bare StringWriter is not thread-safe, so any background printing during the first test could corrupt the captured text.

I'll pull the pattern into one static helper, Printed, which takes an Action and returns what was printed while it ran. It always uses the synchronized wrapper and always restores the previous Console.Out in a finally, even if the action throws. Each test then calls the helper and asserts on the returned string. I considered a disposable capture object, but a function that returns the text keeps each call site a single expression and leaves no state to forget. The RS-232 test moves its two Set calls and two WaitForSerial calls into a lambda. Its assertion on "OnConnected called" stays outside.

The device.Commands assertion in the first test now runs after the capture has ended. That doesn't matter, because it reads device state, not console output. The test should still check the exact URL line and the two OUT commands. Output written after the action returns is not captured, which is the same as before.